Two ad and purchase flows misbehave. Closing a rewarded video before it finishes still grants hints, though only a fully watched video should. After the main scene reloads, buying "remove ads" does not update the new scene, so the remove-ads and restore buttons stay visible. Both need fixing, with tests that pin the right behaviour down.

In ChartboostSetup, didCloseRewardedVideo calls VideoAD.instance.RewardedVideoCallback on every close, so an early close rewards the player. I will call it only when chartComplete is set, which is probably set on the completion event, and clear the flag in didCloseRewardedVideo before the callback so a later close cannot reuse it. A separate cancel callback would be the other route, but gating what exists is smaller. My test drives an early close through the Chartboost stub's closedEarly flag, resets it in a finally block, and checks that TipsCount stays "0" and Loading is not active. Whether Loading really hides on an early close still needs a look.

In IAP, m_StoreController and m_StoreExtensionProvider are static, so after a reload the new instance probably keeps the old store objects, tied to the old scene's listener. Making them instance fields should let each scene's IAP set up its own. The second test reloads Main, approves one purchase, buys Remove_Ads, and checks that RemoveAdBtn and RestoreBtn are hidden.